The report helpers in the Kingshop report project still point at older locations. The pivot grid styling routine takes its control type from the Regent report component namespace, and the date-range setup reads its default start date from Regent's generic business utility. Meanwhile the report forms are being moved to the Torvoza libraries: KS2_Report now lives in the Brineren agent, and the table lookups in the Fgs agent. These shared helpers need to use the same current types and services as those forms so the report project builds and behaves consistently after the move.

This file holds the shared condition helpers the report forms call. SetGridHandStyle clears a pivot grid's fields and rebuilds one field per DataTable column. The pivot grid parameter is typed as Regent.Report.Component.PivotGridEx. Three date helpers get their default start date from Regent.GenericBusiness.Utility.GetFromDateByOptions. Two of them are the SetDateTimeControl overloads, one for DevExpress DateEdit and one for WinForms DateTimePicker. The third works off dateBegin.Checked. Elsewhere in the project, forms are dropping some Regent and older namespaces, with KS2_Report and the table lookups moving to Torvoza ones, so these helpers have to follow.

My plan is to change the parameter to Torvoza.Report.Core.PivotGridEx and route all four date calls through Torvoza.Eip.BusinessCommon.GetFromDateByOptions. I'll keep the full qualification, as the existing code already does. Other files keep both Regent and Torvoza usings, so a bare name could resolve to the wrong type, and the qualified form avoids that.

This file imports both Torvoza.Kingshop.Agent and Regent.Generic. After the move, KS2_Report belongs to Torvoza.Brineren.Agent, while RegentReport stays in Torvoza.Kingshop.Agent. I'll add using aliases for both so each short name points at one chosen type. That matches the KS2_Report alias the other forms are getting.

Behaviour should not change, provided the new GetFromDateByOptions returns the same kind of value for the same options. In particular, it must return DateTime.MinValue when no option is configured, because each date helper skips overwriting dateBegin when the result equals MinValue. The branch where the date isn't checked passes MinValue in directly, and I still need to confirm the new service handles that input the same way.

Every caller of SetGridHandStyle must now pass a Torvoza.Report.Core.PivotGridEx. Any form whose designer still creates the Regent control will stop compiling, so I need to check those designers.

A test should check three things. SetDateTimeControl should leave dateBegin untouched when the options give MinValue and set it otherwise. The Checked and unchecked paths should pass the right input. SetGridHandStyle should still produce one field per column.